On MoviesMainPage, the nested classes that load the section and featured-movie data templates are called fl and fm. Those names say nothing about their purpose, so the page's layout code is hard to read. They should have descriptive names.

Right now the page builds its sections repeater and featured carousel by creating a DataTemplate for each. It then creates an instance of fl or fm and fills in parentValues and root on it. Last, it points the template's LoadTemplate at that instance's LoadDataTemplate. Besides the variables that hold them, the only hint about what fm does is a comment above its declaration, and fl has no other hint at all. I'll rename fl to SectionTemplateLoader and fm to FeaturedMovieTemplateLoader. The new names say which template each one loads, and they match the sectionTemplateLoader and movieTemplateLoader variables that already use them.

This is a rename and nothing else. The fields, the parentValues arrays and the LoadDataTemplate wiring stay as they are. Both classes are private sealed and nested inside the page, so only this page can refer to them. The declarations and the two constructor calls have to change together. I'll still search the project for any other use of fl or fm before I finish. No behavior test is needed. The page should build, and the carousel and sections should render the same as before.